When the player walks from one ground piece onto a neighbouring one, he can be treated as airborne and jumping stops working. That happens even though he never left the ground. Moving across adjacent platforms should keep him grounded so that space still jumps.

Right now OnCollisionEnter2D sets isInAir to false whenever a "ground"-tagged object is touched, and OnCollisionExit2D sets it to true whenever any "ground" contact ends. Colliders overlap where two platforms meet, so the player can touch the next ground before the exit for the previous one fires. That exit then flips isInAir to true while he is still standing on the new piece. From then on the jump is probably refused until some fresh ground contact happens. The flag only records the latest event and knows nothing about how many grounds he is touching.

I'll add a counter, groundContacts. It goes up on every ground enter, and on ground exit it is decremented, with isInAir set only when it reaches zero. I prefer this over searching for overlapping colliders at exit time because it is cheap and fits the enter/exit pair that already exists. The enter branch still clears isInAir the same way. I should check that nothing else resets isInAir or teleports the player in a way that could skip an exit and leave the count off.

The test should place a second platform next to the last ground, set the player where he spans both, let him settle for some frames, then press space. It should assert an upward velocity of 8, which shows he still counts as grounded.